On the image wall, a picture already in the cache is never shown from the cache. The code always goes to the network for it, even in offline mode, so offline users see only the placeholder and online users download images they already have. Cached images should appear straight from the cache, online or offline, with no download. Separately, the wall scrolls sideways, but its scroll handling follows the vertical scrollbar, so scrolling the wall is not tracked. It should follow the wall's real scroll direction.

Right now the image loader returns early only when the app is offline and there is no cached stream. In every other case it creates a WebClient and downloads the URL, and only the download result goes through the decode-and-display code. That code builds a BitmapImage with DelayCreation, calls SetSource, and swaps the Canvas placeholder for the image when the parent has exactly one Canvas child. When a cached stream is passed in, it is never read or disposed. Offline with a cache, the method falls through to a download that cannot succeed, so the placeholder stays.

I'll move the decode-and-display body into a single local Action that takes a Stream and call it from both paths, so the cached path and the downloaded path cannot drift apart. With a cached stream I show it, dispose it in a using block, and return before any WebClient is created. The download path then calls the same Action with args.Result. One thing still needs a look: does SetSource read the stream completely before the using block disposes it, given DelayCreation? I expect it does, but the empty catch would swallow any failure there, so a test should confirm the image actually becomes Visible. The check for exactly one Canvas child is kept unchanged.

The scroll handler walks the ScrollViewer's ScrollBar children and hooks ValueChanged on the one whose Orientation is Vertical. The wall scrolls horizontally, so it hooks a bar that probably never moves. Switching the check to Horizontal hooks the bar that actually tracks the position. Tests should cover three cases. A cached image in offline mode is shown with no request made. A cached image in online mode is also shown without a request. Scrolling the wall sideways reaches scrollBar_ValueChanged.